Each world needs to keep its own copy of a character, stored under the character's online identity rather than the plain ID. The existing in-session lookups and login logging in this class must keep identifying characters the way they do today.

Right now the loop over `CharacterList.Values` compares `c.getID()` against `searchID`. The remote-login path loads the character through `CharacterDatabase.Instance.LoadWorldCharacter` and then logs `token.MyCharacter.MyIDTicket.getSpecialIdentifier()`. The new database names the world file with `getID(true)`, so the ID getters now take a flag that probably picks the online form of the identifier. Every no-argument call here therefore has to make an explicit choice. In both places I keep the current meaning by passing `false`.

I could give the flag a default value and leave these callers untouched. I'd rather not, because that hides the question of which ID each caller means. The search is the risky spot. Whoever builds `searchID` has to produce it the same way, or lookups quietly stop matching. That still needs a look at the callers, along with any other remaining `getID()` or `getSpecialIdentifier()` calls across the project.

A test should pin down two things. First, a character added to the list is still found by its plain ID. Second, a world's character file is written and read back under the online ID.